The conversion-table list for the analog inputs mishandles a few cases. Removing one table from a list of two clears both. An imported file with an upper-case extension such as ".CSV" or ".TXT" is silently ignored. When an import overwrites an existing table, the file path is recorded on the last table in the list rather than on the one that was replaced. Each of these should behave as the user expects.

In remove mode the code reads the upper bound of AInLoadedTables into I. It shifts the later entries down only when I > 1 and otherwise erases the whole list. Combo1.SelectedIndex is used directly as the array index, so the list is probably zero-based. That means an upper bound of 1 is two tables, and removing either one wipes out both. The fix is to shift whenever I > 0, so the list is erased only when it holds a single table. I'll bring the comment in line with that. Before trusting the shift for two entries, I'll check the resize after the loop. The import path takes the last three characters of the name and compares them with "txt", "csv" and the other lower-case extensions. An upper-case extension therefore falls through every branch. Lower-casing the extracted part once fixes every branch at the same time.

The overwrite branch sets TabellenName, Einheit and Art on AInLoadedTables(MySecRes), but it writes TabellenDatei to the element at UBound. That is a copy-paste slip: the path lands on the wrong table unless the overwritten one happens to be last. It should use MySecRes like its neighbours. The tests need to pin down the case of removing one of two tables and keeping the other, importing an upper-case ".CSV", and overwriting a table that is not last in the list. The test helper's single common-dialog answer can't drive this form's nested modal windows. It probably needs a queue of steps keyed by window type instead.